The overlay properties tab shows the image count for an imported KML ground overlay, but its image list stays empty. Users cannot see the overlay's image details, such as its dimensions, format and file size. Opening the tab should show a row for the stored ground overlay with that information.

InitializeList only clears mItemMaps and the list view, then calls RefreshList. Nothing puts the shown overlay's ground overlay into the list, so the tab reports one image while its ListView holds no rows. I plan to look up the stored ground overlay with Module1.FindKmlGroundOverlay(mOverlay.Id). If one exists, I get its cached tag through GroundOverlayTag_t.GroundOverlay, which reads the image file for size, format, dimensions and resolution. From that tag I build a ListViewItem, set the item's Tag, key it in mItemMaps by the formatted id, and add it before RefreshList runs. Going through the cached tag avoids reading the image file again on every refresh. The cast of mGroundId to a native id pointer makes the method unsafe. When no ground overlay is stored, the list stays empty as it is today.

The row is created with only the URL and format columns filled. I expect RefreshList to fill the remaining columns from the tag, including dimensions; that still needs confirming. A missing image or a file path instead of a URL shows "???". The test should write a real 40 x 20 PNG, import the KML, and assert that the single row's SubItems[4] reads "40 x 20".